Opening a video from the index pages crashes or loses data. Those pages clear the selected level and unit, and sometimes no class is selected either. The video page and the practice-result repository still read those selections as if they were always set. The study record, saving a video note and posting practice results should all work without a selected class, level or unit, leaving those ids empty. Also, when a cached caption file fails its size check, the re-download fetches the wrong file and should fetch the script file.

When the video page loads, it fills the study record `sr` before the first await. It reads `App.SelectedClass.Id`, `App.SelectedLevel.Id` and `App.SelectedUnit.Id` directly. From the index pages, level and unit are always null and the class may be too, so that throws a NullReferenceException. The note-saving path does the same: it clears `Levels`, `CurriculumClass`, `Units`, `Level` and `Videos` on the shared selections before attaching them to `videoViewModel`. The practice-result repository builds its record from `App.SelectedClass.Id`. Its catch block swallows the exception and reports failure, so results opened this way are never posted.

I'll make each read null-tolerant and fall back to `Guid.Empty` for the ids. A missing class, level or unit means "none". Skipping the record entirely would lose the video and member data that are still valid. For the note, I'll switch the clearing assignments to null-conditional form, so a missing selection simply goes into the note as null. I need to check that the project's language version accepts null-conditional assignment. I also need to check that the server accepts empty-Guid ids and null class, level and unit data on a note. The repository's catch comment should stop listing a null class as a cause.

Separately, in the caption check, when `sizeFlag` is false the code deletes the cached file and re-downloads from `SupportFileName`. That is probably not the caption source, so I'll download `ScriptFileName` instead.

Tests should cover three things. First, opening a video with every selection null produces a study record with empty class, level and unit ids and no exception. Second, a note saves with null selections. Third, a size mismatch re-downloads the script file.